Clearing one cron schedule should not affect the other. Today, turning off scheduled backups (or blanking its expression) can also cancel the restore schedule, and a new backup schedule set afterwards may not take. Backups and restores have separate settings, so each should be cleared and re-created on its own. The shared scheduler should keep running, so a new expression takes effect without restarting the app.

The current test only checks that a blank backup expression schedules nothing and that AddBackupCronJob registers a cron trigger with the given expression under the "QuartzBackupBackgroundJob" key in "QuartzBackgroundJobGroup". It never starts the restore scheduler, so it says nothing about how the two schedules interact. Both jobs live in the same group on the scheduler from StdSchedulerFactory, which is probably a shared default instance. So clearing one job by shutting that scheduler down, or by wiping the whole group, would also take out the other. I still need to check how ClearSpecificJobs and the start methods behave today.

The fix is to remove only the one job key being cleared and to leave the scheduler running. Shutting it down and rebuilding it on the next add would be easier to write, but it would drop the restore trigger. A later GetScheduler call could also hand back a scheduler that is already shut down. Re-adding after a clear has to replace the old trigger rather than add a second one, so the job ends up with exactly one trigger.

I am widening this test rather than adding a new one. It should set a restore expression in CronJobRestoreScheduleString and start both schedulers. It then adds a backup job and clears only that job. It should check that the backup key is gone while "QuartzRestoreBackgroundJob" still exists. After that it re-adds a backup job with "0 30 6 * * ?" and checks for a single cron trigger with that expression. Last, it asserts that scheduler.IsShutdown is false. The existing finally block keeps the cleanup in place.